The result-set iterators in SVClient wrap the statistic index using a hard-coded 6. If the Statistic enum ever gains or loses members, the iteration silently skips statistics or walks past valid values. The wrap point should follow the enum's actual size.

In both iterator paths, the one that advances the measurement index and the one that advances the subsession index, the code increments typedResultSet.Statistic. When the new value reaches statCnt it resets the statistic and moves on. statCnt is the literal 6, which ties correctness to the current length of SubSessionReview.SubSession.Measurement.Statistic. A change to that enum would leave the wrap point wrong with no warning.

The enum seems to end with a Count sentinel, so I'll cast Statistic.Count to int and use that in both places. That is clearer than Enum.GetValues, and it gives a constant instead of doing reflection on every step. Before I rely on it, I still need to confirm that Count sits last and that the members are contiguous from zero. The comparison stays as `>=`, so Count itself is never handed out as a statistic. A test should step through every statistic for one measurement and check two things: each real member is visited once, and the wrap happens exactly at Count. It should do the same for the subsession path.